When editing a dimmer scene element for an RGBW or tunable-white dimmer, the colour temperature slider shows the device's current temperature instead of the temperature saved in the scene. Reopening a scene therefore shows the wrong value, and saving it can overwrite the intended setting. The slider should show the scene's stored temperature.

For RGBW and TunableWhite dimmers, the control currently sets DimmerColorTemperatureSlider.ActualVal from dimmer.ActTemperature, which is the live device temperature. The code comment even says so. The hue and saturation sliders just above are filled from scene data, so temperature is the odd one out. Whatever the lamp is doing at the moment leaks into the editor, and the scene's own setting is never shown. I will seed the slider from the scene element's Dimmer object, reading its ColorTemperature. I won't keep reading the live dimmer, so the editor reflects what the scene will actually apply.

For this to work, the scene element has to carry a temperature value. The save path also has to write the slider value back into it, and I still need to check those parts in the other files. Older scene elements probably have no stored temperature, so I need to decide what default they load with. A test should open a scene element whose stored temperature differs from the device's current one and check that the slider shows the stored value. It should also check that saving keeps that value unchanged.